When the spans of a two-tower cable-stayed bridge are edited and a cable pattern is picked, the deck is still built against the old cable sets. Its shells stop at the old bridge end and miss the new cables' deck anchors. The deck should follow the cable sets that the update actually produces.

In this update routine of cCableStayedBridgeTwoTowrs, the deck's StartStays and EndStays are set from m_CableSetPier1 and m_CableSetPier2 before the stay step runs. That step can end in UpdateStays(), which probably replaces those cable set objects. The deck then keeps references to the stale sets. So after the spans change, its geometry and anchor points come from the old cables, not from the ones written into the model. The problem is the order: the pointers are taken too early.

I'll move the pointer assignment to just after the stay block, so the deck always gets whatever the fields hold once stays are updated. When UpdateStays doesn't run, the fields are probably unchanged and the result is the same as before. I could instead update the deck from inside UpdateStays. But setting it once, at a fixed point after every possible replacement, covers every path through the stay logic. The foundation update comes right after and now sees the updated deck links. A test should edit L1 and Lc, choose the Fan pattern, and check two things. The deck shells should reach L1 + Lc + 500, and each cable's lower end should be one of the shell joints.